The text-transform handler compares its command's cleanup mode, translation target and prompt variant against the old enums: CleanupMode, TranslationMode, PromptVariant.Default. Meanwhile the desktop dictation modes (Quick, Literate, Translate) and the new tests now describe these settings with different identifiers. The handler must speak the same vocabulary as its callers so that cleanup, context use and translation behave as before and everything compiles.

Today TransformTextHandler does several things based on the command. It returns the symbol-normalized source unchanged when both cleanup and translation are off. It sanitizes dictation context only for plain cleanup with the default prompt. It takes the cleanup-response-acceptance path only when cleanup is on, translation is off and the prompt is default. For translation, it returns the completion, or the source if the completion is blank. All of these checks use CleanupMode, TranslationMode and PromptVariant.Default. The command type and its callers have moved to CleanupModeId, TranslationTargetId and PromptVariantId. The desktop DictationModes helper maps Literate to (Light, None) and Translate to (Light, English), and the tests build TransformTextCommand with CleanupModeId.Light and TranslationTargetId.None. So the handler has to follow.

My plan is a straight rename of every comparison, with no change in logic. The old default prompt variant is now called Full. PromptVariantId.Full takes the place of PromptVariant.Default in both the context gate and the cleanup-acceptance branch. The comment there still says "default prompt", which is fine.

The remaining references, such as where command.Translation is passed further down, probably just need the type to line up. I still need to check other users of the old enums, like prompt builders and the command record itself. The tests should pin down three things. Doubts are parsed for cleanup. The context candidate decision is reported as "would_apply_restored" while the dictated word is kept. A rejected output falls back to the polished source.